The self-test that drives page navigation waits for the navigation result to equal "ok". The page's navigation status reporting is moving to a different success value, "success", so with "ok" these waits would never be satisfied. Local test navigations and the hidden-document navigation would then only time out and fail. The test should wait for the success value the page actually reports.

Today the test harness in MainForm resets `page.NavigationResult` to "pending" before each `NavigateToHtml` call. It then uses `PollUntil` to wait, with a 15000 timeout, for the result to become "ok". This happens in two places. One is the per-page loop that checks bounds, scroll and ticks. The other is the background navigation check on `pages[0]`, which afterwards waits for `Suspended` to flip. The success value reported for a completed navigation is changing to "success" elsewhere, probably where the navigation-completed handler assigns `NavigationResult`. Once that happens, these polls would spin until they time out and throw "Local test navigation i" or "Hidden document navigation", even though the navigation worked.

The simplest fix is to compare against "success" in both polls. I also update the comment that explains why the reset to "pending" exists, so it names the new value. I considered accepting both "ok" and "success". I'm not doing that, because it would hide a mismatch if the producer and the test drift apart again. I still need to check that no other consumers compare against "ok", and that any failure strings the producer writes can never equal "success". The test itself is the check: every navigation should reach "success" within the timeout, and the hidden page should still go on to suspend and resume.